Cars that change lane in the traffic simulation can only keep the same fixed gap from other cars as for ordinary following, which is the standing distance to the car ahead. Near the point where a car merges, and between cars merging toward each other, it needs a larger, separately tunable spacing. Designers should be able to set both this spacing and how close to the change point it applies from the obstacle config authoring component.

Right now the authoring baker builds a TrafficObstacleConfig blob that holds one value, MaxDistanceToObstacle. Its range is 3 to 20 and its default is 7. Every obstacle check falls back to that value when no explicit minimum distance is passed. The lane-change logic probably wants two further quantities: a threshold for how near the change point a car must be, and a larger gap to hold to cars on the target lane once inside that threshold. It also wants the same larger gap between two cars changing to nearby change points. I'd rather make these designer-facing fields in the same config than hardcode them in the change-lane jobs, so they can be tuned next to the standing distance.

I'll add two fields to the blob struct, CloseDistanceToChangeLanePoint and MaxDistanceToObstacleChangeLane, with defaults of 8 and 10, and document their meaning on the struct. The baker needs to keep a ref to the constructed root so it can set all three fields. The jobs that read these values, such as the change-lane obstacle calculation, still need a look to confirm they read the blob. A bake test should check that all three authored values reach the blob.